The public filter type that names extensions, tags, data connections and custom properties by Name is spelled "ExtesionFilter". The missing "n" shows up everywhere the type is used: cmdlet code, the action base class and its overrides, and many tests. People searching the code for "Extension" miss it, and the misspelling spreads every time someone copies it. I want the type correctly spelled as ExtensionFilter across the whole codebase, tests included. Filter parsing, matching and string formatting must behave exactly as they do now, so the rename changes only the name.

Today the class is declared as `public class ExtesionFilter`. Its doc comment describes a wildcard filter by Name where "*" means all. It exposes `IsEmpty`, and a static `FromString` that splits the input with `QlikViewPrepareFilter.SplitValues`, starts from `Name = "*"`, and reads key/value parts, with keyless parts counting as Name. The name is used in three kinds of places. Cmdlets build filters with `filters.Select(ExtesionFilter.FromString)`. The virtual methods on the actions base class take `IEnumerable<ExtesionFilter>`: `BuildDataConnections`, `BuildExtensions`, `GetExtensions` and `PrepareExtensions`. Subclasses such as the cloud actions override those methods with the same parameter type. Tests call `ExtesionFilter.FromString` directly, and in this test file that happens for tags, custom properties, data connections and extensions, plus inside the `BuildExtensions` and `PrepareExtensions` helpers.

There is no behavioural bug here. The problem is the misspelled identifier and how far it has spread. I will rename the type itself rather than add a correctly spelled alias or a subclass that inherits from the old name. An alias would leave two names for one concept, and the method signatures would still disagree with each other. The type is public, so PowerShell scripts could in principle reference it. As far as I can tell the cmdlets consume filter strings, not the type, so a clean rename is acceptable. Whether anything outside the module uses the type by name still needs a check.

Every site has to change together or the build breaks. That means the class declaration, its constructor use and `FromString` return type in the filter's own file, and every `Select(...FromString)` call in the cmdlets. One call site uses a lambda form, `x => ExtesionFilter.FromString(x)`, rather than a method group, and it needs the same treatment. It also covers the base-class virtual signatures and every override in the Sense and cloud action classes, plus all test files. A text-wide search for "Extesion" is the reliable way to catch them all. That search should include comments and any doc text, which probably mention the old spelling in places. `QlikSensePrepareExtensionFilter` is a different type that is already spelled correctly, so I leave it alone.

The edge cases are about semantics, and the rename must not touch them. The cmdlet comments note that some filter sequences are materialised with `ToList` and others stay lazy, so they are re-parsed per candidate. I keep each `ToList` exactly where it is, so evaluation timing and error surfacing inside the `try` blocks do not change. `IsEmpty`, the default `Name = "*"`, and the handling of keyless parts are untouched.

Overrides are where a partial rename hurts most. If a subclass still declared the old parameter type after the base changed, the compiler would reject the `override` outright. So compilation itself confirms the signatures line up, but only if every override is updated in the same change. Reflection or serialization that depends on the type name would not be caught by the compiler. I doubt anything like that exists, but it is worth a quick search.

For tests, the existing round-trip assertion already pins the important behaviour. It checks that parsing "Ext*", formatting it, and parsing again still yields "Name=Ext*", and I only update that assertion to the new name. The integration tests for tags, custom properties, data connections and the show, prepare and build extension paths keep their filter strings and expected statuses. Their passing unchanged shows that filtering results are identical after the rename.